Conditional requests in our HTTP service helper leak between calls. When a cached entry has expired and has a stored ETag, the helper adds an If-None-Match header to the shared HttpClient's default headers. Every later request on that client then carries the stale tag, and the tags pile up. Unrelated calls can get 304 responses or behave unpredictably. The ETag should apply only to the request it was meant for. Separately, the two PATCH helpers block on the pending task's Result instead of awaiting it. That can stall the calling thread and should be fixed at the same time.

Today, in both the POST path and the GET path, when the URL is found in the cache and the entry is expired, the code reads the stored tag from Monkey Cache. If the tag is not "none", it calls `_client.DefaultRequestHeaders.TryAddWithoutValidation("If-None-Match", ...)`. `_client` is a shared instance, so that header stays on for every request the client sends afterward. That includes requests to other URLs and requests where the cache is fresh or missing. Nothing ever removes it, and TryAddWithoutValidation appends, so repeated expirations probably stack several tags on one header. Any server that honours If-None-Match can then answer an unrelated request with 304. The caller would treat that as "stored body still valid" for a URL whose cache was never consulted.

My fix scopes the tag to one request. In each method I keep a local `conditionalTag`, set only where the default header was set before, and attach it to the outgoing request itself. For the POST I build an HttpRequestMessage with the JSON content, add the header to `request.Headers` when the tag is non-null, and call SendAsync in place of PostAsync. I could instead add the header to the defaults and remove it afterward, but that races with concurrent calls on the shared client, so I rejected it.

The GET path has two branches. When `headerParameter` is present, it already goes through `GetWithHeadersAsync` with a dictionary, and the surrounding comment says this is done to keep per-request headers out of the shared defaults. So I build that dictionary first and add If-None-Match to it when there is a tag. When there is no header parameter but there is a tag, I need a new branch that sends a GET HttpRequestMessage through SendAsync with the header attached, disposing the request message with `using`. When there is neither, the existing plain call stays as it is. I should still check how `GetWithHeadersAsync` applies its dictionary. If it writes to the default headers instead of to a request message, the same leak would come back through that route.

The PATCH helpers are a separate issue. They keep the Task from `_client.PatchAsync` and read `.Result` several times: for the status check, for the content read, and for the return values. Blocking on Result inside an async method can deadlock or stall the calling thread on a UI synchronization context. The methods are already async, so awaiting PatchAsync once and using the response directly is the simple fix. The success branch, the tag-based cache invalidation via `RemoveUrlToUpdateByTag`, and the crash tracking stay as they are. The unused `jsonResponse` read also stays.

On edge cases: when the tag is "none", or the cache is not expired, `conditionalTag` stays null and no header is sent, which matches the old per-call intent. The 304 handling after the request does not change. It will now only trigger for requests that actually sent a tag. I should also check whether other code in this helper writes If-None-Match to the defaults, and whether anything relied on the leaked header.

A test should use a stub handler to capture requests. It should send an expired-cache POST or GET with a stored tag, then send a second request to a different URL. The assertion is that only the first request carries If-None-Match and that it carries exactly one value. It should cover the GET both with and without a header parameter. For PATCH, the test should confirm that the returned response matches the handler's status in both the success and failure branches.